The document model used by the SMT naming-profile check, and by the UID collection, path typing and work-step rebuilding code, exposes its members under short, meaningless names such as `cma`, `clt`, `clv`, `cia`, `cky` and `cjt`. Anyone reading or changing these checks has to look up what each accessor means, and the code leans on long comments to explain itself. Give the project, product, field, system, flow, variable, observe, API, zone-mutex and work declarations readable member names (Project, Name, Products, Fields, Systems, Flows, and so on). Every diagnostic and result must stay exactly as it is today.

`validateSmtNamingProfile` walks an `SdfDocument` through accessors whose names say nothing. `sdf.cma` is the project and `cma.clt` its name. `clv` and `clw` are the product and system lists. `p.cia` and `p.cib` are a product's name and fields, and `f.chy` and `f.chz` are a field's raw name and type. On a system, `r.clj`, `clk`, `cll`, `clr`, `clm` and `clo` are its variables, observes, APIs, zone mutexes, works and flows. On a flow, `fl.cky`, `cle` and `cla` are its name, mutexes and works. I only know these meanings from how the values are used: passed to `dum` with "Variable", "Flow" and similar kinds, or put into messages like "Product field ... in product ...". That makes every edit here slow and easy to get wrong.

The cause is the model types, not this function. The same opaque members appear wherever the model is read. `collectElementEntries` reads `project.clt`, `project.cls`, `product.cia` and `product.cib`. The segment resolution code reads `segment.esx`, `esy` and `esz` and `project.clw`. The work-step rebuild copies `WorkDecl` positionally from `w.cjs` through `w.ckl` and looks it up by `w.ckm.chn`. So I'm renaming the members on the declaration types themselves, to Project, Name, Products, Fields, TypeName, Systems, Variables, Observes, Apis, ZoneMutexes, Works, Flows, Uid, Indices, RawName, MintedIds and QualifiedName, and updating every consumer. The other option is to add readable alias properties that forward to the old names and leave the old ones in place. I reject it because that leaves two names for every member and keeps the unreadable ones reachable.

In this function the change is a pure substitution. The control flow, `StringComparer.OrdinalIgnoreCase` sets and dictionaries, the `exclude ` prefix handling, the first-occurrence-wins rule in `productFieldCasingByName`, the two passes over systems, and every `Diagnostic` code, rule, severity and message string must stay byte-for-byte the same. The messages embed `p.Name` and `fl.Name` where they used to embed `p.cia` and `fl.cky`, and these must be the same values. The helpers `dum`, `dun` and `dul` have equally unclear names, but they are functions in this partial class rather than model members. I'm leaving them out of this pass so the scope stays on the document model.

One thing to watch is that each new name maps to the right old member. Projects, products, fields, systems, flows, variables, observes, APIs, mutexes and works all get a member called `Name`, so a slip in the mapping would still compile and silently check the wrong string. Flow mutexes and system mutexes are both `ZoneMutexDecl` read via `Name`, and flow works and system works are both `WorkDecl.Name`. I need to confirm these each map to the member previously read (`cku` and `cjt`). The positional `WorkDecl` constructor in the rebuild code is the riskiest consumer, because its argument order must match the declared field order after the rename.

Beyond the files I'm touching, anything else that reads the model needs updating too. The compiler will flag those sites, but anything using reflection or serialization by member name would probably not be caught and still needs a look.

Tests should pin the observable output rather than the names. A product field that differs only in casing across two products should yield SMT-E004 with the unchanged message. The same field with different DataTypes should yield the inconsistent-DataType SMT-E004. A flow named like any system, including its own, should yield SMT-E003. A field written "exclude  Color " should be treated as "Color". Per-system and per-flow scoping should still allow repeated names across systems. The element UID entries and their order from `collectElementEntries` should also be compared against expected values.